When a big trade that the tape is already showing gets replaced by a new version with the same ID and Time, its old snapshots are dropped from the buy and sell volume counters. The new version is never counted back in. The buy and sell totals and the buy/sell power ratio are not refreshed either, so after a correction the volume summary undercounts or shows stale figures. A replaced trade should be counted exactly once, under its current direction, and the totals and ratio should update right away.

The replacement path in TapeViewModel finds the trade by ID and Time. It calls RemoveAll on both fVolumesBuysCounters and fVolumesCounters and removes the matching rows from fItems. It then appends the new version to bTrades and calls AddPrint(e, true). After that nothing puts a snapshot of the new trade back into the counters, and TotalBuys, TotalSells and BuySellPower are not recomputed. The comment says the old data is cleared so the trade is not counted twice. In practice it is counted zero times.

My fix is to keep the count that the two RemoveAll calls return. If at least one snapshot was removed, I add a new BigTradeSnapshot built from e, going to the buy list or the sell list by e.Direction. The trade can change direction between versions, so using the new direction matters. Checking the removed count stops me from counting a trade that was never in the counters, for example one that fell outside whatever rule admits trades to them. Whether AddPrint with true already adds snapshots still needs a look. If it does, this would count the trade twice. After the re-add I recompute both totals by summing CumulativeVolume, then set BuySellPower to TotalSells over the sum of the two.

One edge case: if both totals are zero, the division is 0/0 in double arithmetic and gives NaN. Tests should cover three cases. First, replacing a buy with a buy of a different size changes TotalBuys to match. Second, switching a trade from buy to sell moves its volume from one total to the other. Third, replacing a trade that had no snapshot leaves the counters unchanged.